Three data-loss or data-hiding problems in the company tables and sales. First, in a generic table such as Agencias, if I start a new row, fill it in, and press Modify before accepting, the half-entered row is lost; it should instead still be added when I accept. Second, renaming a section's code leaves its print templates under the old code, so the section seems to have none. Third, one substitutions record with no replaced invoice number makes the sales listing drop every invoice instead of only the replaced ones.

These are three separate faults, each tied to a checklist item: TAB-03..TAB-08, TAB-02 and VEN-08. I want one test per fault in the tables test class so each stays fixed. The fixes live in the view model and the repositories. The tests only drive the public surfaces: GenericTableViewModel, AccessSeccionesRepository and AccessSustitucionesRepository.

For the generic table, NewAsync puts a pending row into SelectedGridRow, and the user types into it. EditAsync probably assumes the selected row already exists. It switches mode or reloads and throws away the pending insertion, so AcceptAsync has nothing to insert, or tries an update on a row that is not in the database. What I want is for Modify during an unsaved insertion to do nothing harmful: the row stays in insert mode and Accept adds it. I would rather keep the pending state than block the button, because the user has already typed values and blocking would just move the confusion. The test creates an Agencias row with code MRW and a name with an accented character. It calls New, fills both fields, calls Edit, then Accept, and checks that GridRows contains MRW with that name. It deletes MRW before and after so leftover data cannot hide a failure.

For sections, Documentos rows point at their section through the Seccion column. ActualizarSeccion probably updates only the Secciones row, so a code change from '7' to '8' orphans the templates. I could ask for a cascading foreign key, but these tables come from an Access-style schema and I can't count on constraints being there. So the repository should move the Documentos rows to the new code itself. Ideally it does this on the same connection and in a transaction, so a failure doesn't leave things half-renamed. I also need to check that nothing else still keys on the old section code. The test seeds section '7' with one template, renames it to '8', and asserts that ObtenerDocumentos("8") holds exactly Factura.txt and that '7' is empty.

The substitutions fault looks like the usual NOT IN problem. If the filter is "number NOT IN (select NumSerieSustituida ...)" and any NumSerieSustituida is NULL, the NOT IN is never true, so no invoice passes. I would write the condition as NOT EXISTS with an equality match, or at least drop NULLs inside the subquery. NOT EXISTS is the sturdier choice. The condition is built from a connection, probably because FacturasSustituidas may not exist in every company database. When it is missing, the condition has to collapse to something always true.

I'll also look for other places that build the same exclusion inline. They should use the shared condition so the fix covers them too.

The substitutions test creates the table if needed and inserts one proper pair, T-1 replaced by F-9, and one row with a NULL replaced number. It runs the condition against an inline VALUES list of T-1 and T-2 and expects only T-2 back. The finally block drops the table so later tests see the default state.